The timer test in this file drives `TimerController` by moving the shared `App.serverTimeDelta` clock forward and running frames. That makes it lean on frame timing and on global state that other tests also use. Along with other tests in the suite, it should be dropped so the suite is leaner and less sensitive to shared clock state. The rank-up test that stays should build cleanly, with no leftover unused imports.

`TimersTickTowardsTheirEndAndStopWhenDeregistered` starts the game and registers a timer three seconds ahead. It then pushes `App.serverTimeDelta` forward in steps of 1.5 and 2 seconds, runs two frames each time, and asserts the exact tick values and the end count. It also checks that a deregistered timer never fires and that a timer whose end is already past fires on the next frame. The whole test rests on mutating a global offset, which it restores in a `finally`. Its exact assertions also depend on how many frames `Commands.RunFrames` needs before ticks show up. That coupling to the shared clock and frame scheduling is probably why it is a candidate for removal as part of a wider trim. Other test files are losing similar direct-call tests in the same sweep.

I'll remove the whole method rather than loosen its assertions, because the aim is to drop it, not to weaken it. Once it is gone, `TimeSpan` was the only thing using `System`, and `App`/`Commands` were the only things from `Host`, so both imports go. I still need to confirm nothing else in the file uses them before deleting. `System.Collections.Generic` stays only if the remaining rank-up test still uses something from it; that needs checking too. The rank-up test keeps its own cleanup of `RankUpEvent.On` and the `getBattles` handler, so the file should still compile and pass.